Several locals in the ToolExecutor partial class have names that are either cryptic or break C# conventions. In the generation-landing code there is a snake_case `input_path`, and the original entry's generation input sits in an opaque `i0` that is read over and over while sibling entries are built. Other parts of the class have the same habit, with names like `sa`, `cs`, `c`, `ee`, `notes2`, `gid`, `tl0`, `placeh` and `idx2`. The request is to rename these locals so each one says what it holds and follows camelCase. Behaviour must not change at all. The point is to make code around billing-adjacent quotes and sibling creation easier to review.

In this file there are two spots to fix. The first is the per-source lambda that resolves each quoted input. It looks up the manifest entry, calls `UsablePath`, checks `File.Exists`, and returns a tuple whose `Path` element is taken from `input_path`. That snake_case local is the only one of its kind nearby. I'll rename it to `inputPath`. The tuple element is already written as `Path: ...`, so its name depends on the explicit label and not on the variable. The exception messages don't mention the local, so neither the tuple shape nor any message text changes.

The second spot is the landing code. There, `entry.GenerationInput` is put into `i0`, and each sibling's `GenerationInput` is copied from it field by field: Prompt, Model, Operation, Settings, SourceAssetIds, InputRoles, QuoteId, QuotedCredits, ChargedCredits and CreatedAt. The name `i0` looks like an index, which is risky here because the same block also uses `i` as the output index (`OutputIndex = i`). I'm renaming it to `input`. Before I do, I have to make sure nothing else named `input` is in scope at that point. The earlier lambda's parameter `input` lives inside a different lambda, but I still need to check the enclosing method for a parameter or another local with that name, since that would be a compile error. Otherwise the copy logic stays exactly as it is. The null-conditional reads remain, the `?? ""` fallbacks for Prompt and Model remain, and the defensive copies of the Settings dictionary and the two lists remain, so siblings still don't share mutable collections with the original entry.

The other partial files get the same treatment. In the visual-search snapshot, the tuple locals become `assets`, `searchCacheScope`, `transcribable` and `external`. In the timeline-diff helper, `notes2` becomes `resultNotes`, and `gid`/`gidStr` become `idObj`/`itemId`. The canvas refit loop uses `tl` instead of `tl0`. The placeholder file name uses `fname` instead of `placeh`. The track-remove index uses `index` instead of `idx2`. Every one of these is a local, so there's no effect on public surface or serialization. In each case, though, the new name must not shadow an existing local or parameter in the enclosing scope.

No new behaviour needs testing. The existing tests that cover generation landing (sibling fields copied, and the same job landed twice updating rather than duplicating), quote source validation, and the track-remove index bounds message should all pass without modification. A clean build is the main check, because a shadowing conflict would show up as a compile error.